The export tests build their SQL by pasting values into strings, quoting by hand and writing NULL by hand. Any value with a quote or an unusual character breaks the statement, and every helper repeats the same fragile formatting. Test data should pass through as real query parameters, with null stored as a database null. Also, the SOAP fault test covers only a single-call entry. An item-activity entry, where one line faults and a later line is accepted, must still end up not done and keep the fault text as its last result. A later success must not hide the failure.

Today `AddOrder` calls `EngineTests.Db().FetchNonSP` with `string.Format`. It wraps `pod`, `signature` and `stopStatus` in single quotes, or writes the word NULL when they are null. The quotes inside those values are not doubled, so a name containing an apostrophe produces broken SQL. The item rows reuse `{0}` for the order id twice. The same pattern runs through the other test files: `AddEntry` has its own `text` lambda for quoting, `AddSchedule` escapes `configXml` by hand, and several audit and stored-procedure tests splice names into WHERE clauses.

I want one shared helper on `EngineTests`. It takes the SQL plus a params array and binds each value as `@p0`, `@p1` and so on through `SqlParameter`, mapping null to `DBNull.Value`. `FetchNonSP` already accepts a parameter list, so the helper is a thin wrapper. `Scalar` then gains the same params and delegates to it. A general helper like this is better than tightening each hand-written quoting function. Quoting rules stay in one place, and callers can pass C# nulls directly, which suits `AddOrder` since it already takes nullable strings. The `OrderID` placeholder can reuse `@p0` for both item rows, because the same parameter name appearing twice in the text is fine.

Some literals stay inline: the timestamp strings, `'refused'`, the item descriptions and the `localtimestamp - interval` expressions. They are constants, not inputs. Values such as the decimal `orderId` and the int `offset` now go as typed parameters instead of text, so the column types have to accept them as bound. That is probably fine, but it needs checking against the schema for each insert. The stored-procedure test still builds `CREATE FUNCTION` by concatenation, because an identifier cannot be a parameter. That is acceptable for a generated unique name.

The second part concerns the SOAP fault test. An item activity (action type 5, as the test uses it) sends one `addOrderItemActivity` call per line. If line 1 faults with E42 and line 2 returns a normal response, the final state could be taken from the last call, and the entry would look successful or lose the fault text. I extend the listener's `Respond` so that only a body containing both `addOrderItemActivity` and `<lineNumber>2</lineNumber>` gets a 200 with an empty response element. Everything else gets the 500 fault with `EMobileServiceException` code E42. I add a second entry of type 5 alongside the type 7 entry, each on its own order from `AddOrder`.

The test pins down that both entries end with `done` false and `LastResult` equal to "E42 Order not found". The fault text is composed from the error code and message, and it survives the later successful line. I rename the test to say so. Whether the export code already keeps the first failure across lines still needs a look. If it overwrites the result per line, it has to keep the failure once any line faults.

The other callers need converting too: `ImportPlugin`, `AddSchedule`, `RunBatch`, `AddEntry`, the config insert and the audit tests. The audit test can then use `PostProcessTests.NewId()` with real `tblOrder` updates and look rows up by `OrderID`. Counting helpers forward the params array. No behaviour outside the tests should change.